The revenge flow from the leaderboard's battle history has no end-to-end coverage. A player opens the leaderboard and switches to My Battles, where the seed opponent's past attack appears with a revenge button. Pressing that button should match the player against that same opponent, play the fight through to the results, and award the trophies that opponent is worth. The popup should show the new total too. Without a test that walks this whole path, a break anywhere along it could ship unnoticed.

The existing battle tests start a local GameServer from seed.json, drive the UI with helpers like Tap, RunUntil, In<T> and Shown<T>, and check the Domain afterwards. Nothing walks from the leaderboard's history into a battle. The seed data probably holds one record the player did not start, from an opponent named "Warden Captain". I want a test that reaches that record through the real UI and follows the revenge button all the way to BattleResultsPopupGS. Checking the BattleHistory model on its own would not catch wiring faults between the history line, matchmaking and the results.

The history lines are HistoryLineSmartElements instances, so I find the active one whose BattleButton is enabled. Only a revenge-able line should have that. Lines fill in asynchronously after the leaderboard opens, so I wait for one before tapping MyBattlesButton. I also assert through domain.BattleHistory that exactly one record has PlayerInitiatedBattle false and that its OpponentName is "Warden Captain". That way the button I press belongs to that opponent. Clicking it should reach BattleScreenGS; I tap fightButton while waiting. Then I wait for the state to be initialized and ContinueButton to show, and assert the outcome is Protos.Outcome.WIN. The seeded fight probably always ends that way.

After Continue, I wait for newBattleButton on the results popup. I compare Player.Trophies with the value from before plus 12, which is probably what the seed opponent is worth. I also check that TrophyQuantityLabel shows that number, so the popup and the model agree. Some code outside this test file may still need changes before this passes; I need to check how the revenge button starts its match.